The new entity type dialog in the knowledge graph investigation view has three related glitches. When point geometry isn't offered, the preselected geometry can be one that is not in the shown list. A name that differs only in letter case from a type added earlier in the same session is accepted, even though names matching existing types in any case are rejected. A slow keyword check can also post an error for a name the user has already changed. Validation should reflect only what the user currently sees and types.

Right now the constructor fills _availableGeometry and tries to preselect Point from it. When Point isn't there, it falls back to KnowledgeGraphModule.ValidGeometry for the mitaDorNull entry. That entry may not be in the displayed list, and it may not be the same object instance, so the combo can show an item that isn't listed. Searching _availableGeometry for mitaDorNull instead keeps the selection inside the list. If neither entry is present, SelectedGeometry ends up null, and I should check that the rest of the view model handles a null selection.

The duplicate-name check already compares EntitiesCount keys with StringComparison.OrdinalIgnoreCase. _tempEntityTypeNames, however, uses a plain Contains, which is case-sensitive for a string collection. I'll use the same OrdinalIgnoreCase comparison for both sources so they agree. I won't switch the collection's comparer, because that would mean changing where it is created, and the element type and construction still need a look.

The keyword check awaits QueuedTask.Run on KGService_IsSQLKeyword. While that await is pending, the user can keep typing, which probably starts a fresh validation each time. The older call can then resume and add EntityTypeError, or carry on to the relationship-type clash check, for text that is no longer in the box. I'll capture the name into a local before the await, use that local inside the lambda, and return early if NewEntityTypeName differs once it resumes. That discards stale results without adding cancellation plumbing.

Tests should cover three cases. With no Point but a null-geometry entry available, the selection is that list's own entry. A name that differs only in case from a temp name produces EntityTypeExistsError. Changing the name during a slow keyword check leaves no error behind for the old value.